The fire bullet script names its flight-duration constant with a misspelling, "FLAY" where "FLY" is meant. The same typo appears in the other bullet scripts. It reads as a mistake and makes the code harder to search and maintain. The name should be corrected consistently wherever it is used, with no change in behaviour.

FireBulletScript has a public const FLAY_FRAMES set to 60, and it is used in three places. It ends the flight once _frameIndex reaches it. It divides the remaining gap to the target by frames left, so the bullet arrives on the last frame. It scales the upward lift, 0.03 per remaining frame. The name is only a spelling slip for FLY_FRAMES, and the sibling Eggy, Honey and Ball bullet scripts share it. I'm renaming it to FLY_FRAMES in the declaration and at every use, keeping the value 60 and the arithmetic the same, so flight timing and arc do not change.

The constant is public, so other scripts might refer to FireBulletScript.FLAY_FRAMES. I still need to search the project for outside references and update them, or the build breaks. The other bullet scripts are getting the same fix, which keeps the naming uniform. Since nothing changes at runtime, the real check is that the project compiles cleanly. A test, if any, should confirm that a fired bullet still lands on its target after 60 frames.